When a fiscal receipt is printed on an OS (CUPS) printer queue, its sale is not recorded. The following daily X/Z reports therefore show zero sales and totals. Also, receipt lines in the generated PDF are not pinned to the left and top of their box. Both receipt totals and the text layout should be right.

The OS-printer service handles a fiscal receipt by building a PrintTemplateHelper from the print data and calling PrintFromOS(), then it returns a new FiscalResult. Nothing records the sale, so PayMemoryHelper, which the daily reports probably read, never hears about it. A Z report after a receipt should show SALES 1.00 and TOTAL 5.20 and then clear them. I'll call PayMemoryHelper.AddItemsSale(_printData) after PrintFromOS() succeeds. Putting it after the print means an exception thrown while printing skips the record. Its storage folder path was built with a hard-coded backslash, so on Linux it has to be built from separate Path.Combine parts.

In the PDF loop, tf.DrawString takes the text, font, brush and rect but no alignment, so the layout is left to the formatter's default. I'll pass an explicit left/top TextFormatAlignment so each line starts at the rect's top-left and the 11-point step holds. Tests should check that the Z report shows the receipt totals, that a later X report shows zero, and that the item lines are readable in the printed text.